Two tests in the DispenseWindowsService test suite each copy the same block of setup code. It opens the run's DBreeze store under the folder's "data" directory and writes a scheduled task into the "schedule_task" table before the program starts. The duplication makes the tests harder to read, because the setup hides what each test is actually about. It also means any change to how a pre-scheduled task is seeded has to be made in two places. I want the seeding written once and reused, with test behaviour left exactly as it is.

Right now the test that seeds the "sync"/"store" task and the test that seeds the "dispense"/"load" task each pass ProgramRun an inline lambda. It takes the run folder, opens a DBreezeEngine at Path.Combine(folder, "data"), opens a transaction, inserts the serialized SQSReponse keyed by ScheduleTaskId into "schedule_task", and commits. Only the task object differs between the two. Everything else is copied word for word.

I'll add a private static helper to the test class that takes the SQSReponse and returns an Action<string>. ProgramRun's constructor already accepts a folder callback, so each call site becomes ProgramRun(Stored(task)). Returning the callback is better than a helper that needs the folder up front, because ProgramRun decides the folder and when the callback runs. The DBreeze work should still happen at that same point, before the program starts. The task object is captured in a closure, just as the inline lambdas captured it, so timing and data are unchanged. The engine and the transaction stay in using blocks, so the engine is still disposed before the program opens the same store. That disposal probably matters, because DBreeze likely won't let a second engine open the folder while the first one holds it. The file needs a using for System to get Action; the DBreeze, Newtonsoft and System.IO usings are still needed.

No other code changes. A new test isn't really needed. Both existing tests must pass as before, which shows the helper seeds the task and closes the store before the run starts. The sync test still sees "Waiting for new msg in SQS", and the dispense test still reaches "ZAPIController..ctor".